When loading a hex file, a line that fails to parse sends the loader to its error path and leaves the file open. A later attempt to load or replace that same file can then hit a locked or leaked handle. A failed parse should release the file as well as reporting the error.

Right now the StreamReader over HexFile is declared inside the try block. Each line is parsed as a record made of ':' plus a 2-hex count, a 4-hex address and the data. Any exception, such as a short line, jumps to the catch. The catch sets bit 0x800 in m_IError, calls DeviceError and re-enables Timer1. Because the reader only exists inside the try, the catch can't reach it, so the file handle stays open until the GC eventually finalizes it.

I'll move the declaration above the try and initialize it to null. In the catch I'll close it if it isn't null. The null check covers the case where the constructor itself throws, for example when the file is missing. A using block or a finally would also work, but the success path presumably closes the reader itself somewhere in the unchanged part, which I should confirm. So I'm keeping this fix narrow to the catch. A test should feed a malformed line, then check that error 0x800 is reported and that the file can be opened for writing right after.